The scheduled-task chooser needs to open the new-virtual-machine wizard in its plain create mode and in its deploy and clone modes, so the wizard's mode has to be one definition shared across the client. The name and location page still checks the old nested mode value and must follow it. Otherwise a typed name may not land in the right place or show in the summary.

In four places this page compares mNWz.Mode with NWz.Modes.Create: when it adds the name row in AddSummaryItems, in InitializeName, in the commit path right after EstablishFolder, and where the name is stored under the AllowEmptyName check. In create mode the name goes to mNWz.OutConfig.Name. In any other mode it goes to mNWz.OutTargetName. The wizard's mode now lives in a type at namespace level, NWzModes. The task chooser already builds the wizard with NWzModes.Deploy and NWzModes.Clone, and the plain-create value is called Normal. So every check has to compare with NWzModes.Normal.

I could keep a nested alias so the old name still compiles. I would rather have a single mode type, so that no two names mean the same thing. The branch logic itself does not change: Normal writes OutConfig.Name, and every other mode, deploy and clone included, falls to OutTargetName as before. Other pages probably reference NWz.Modes as well, and I still need to check them. A test should set each mode, enter a name, leave the page and come back, and confirm three things: the entry is kept, it is stored in the right field, and the summary shows it.